When the test host drives the UI with click, type, slide, toggle, enter or exit, an exception thrown by the UI's handler goes up through the host's action dispatch and aborts the scripted step. In a real game, Unity's event system logs such exceptions and play continues. The host should behave the same way: a failing handler gets logged, the step still finishes, and tests see the same behaviour a player would.

Right now each input action in the dispatch switch calls straight into the component. It casts Find(target) to IPointerClickHandler, InputField, Slider, Toggle, IPointerEnterHandler or IPointerExitHandler and invokes the handler or sets the value. Whatever the game's listener throws unwinds out of the dispatch method. This also skips the Frames(1) that click, type, slide and toggle run afterwards. Unity's own event system catches handler exceptions and sends them to Debug.LogException. So the host is stricter than the engine, and a script can fail where real input would only log an error. I'll add one small helper that runs a delegate, catches Exception and calls Debug.LogException. Each of the six input actions will run its call through it. The frame stepping stays outside, so it always happens. One helper is better than six separate try/catch blocks, and it keeps the rule in a single place.

The lambdas also cover the Find and the cast, so a bad target name or a wrong component type now gets logged instead of thrown. I need to decide whether that's acceptable or whether lookup should stay outside. Wrapping the whole call is probably simpler, and the log still shows the error. The parse of value for slide and toggle falls under the same rule. Unknown actions still throw ArgumentException. A test should pin down that a throwing click listener produces a logged exception, the action still returns "", and the frame still advances.